In Koreksi Stok (frmKoreksiED), correcting a batch-tracked item fails when a batch row in the expiry-date grid has no quantity filled in. Saving crashes instead of storing the count. An empty quantity should count as zero, so that the correction is saved to the warehouse stock and to the batch records. A test should keep this working.

When Koreksi Stok saves an item tracked by expiry date, it loops over dgvExDate twice. One loop sums the STOCK cells into TotalEd and compares the sum with txtStockFisik. The other loop builds an insert into EXPIREDATE for each batch. Both loops call `.Value.ToString()` on the STOCK cell before passing it to MyConvert.ToDouble. A row whose quantity was never typed has a null Value, so the call throws before MyConvert ever sees it. The conversion helper already takes an object, as the batch number and expiry date reads show, so the fix is to pass the cell value straight in. I am assuming MyConvert.ToDouble maps null to 0; I should check that rather than rely on it. Wrapping each read in its own null check would be more code for the same result.

The test turns on isexdate for a stocked item and opens frmKoreksiED on that item. It adds one batch row with 12 and a second row with a null quantity, sets the physical count to 12, and clicks save. The null row must count as zero, so TotalEd equals 12 and the check passes. Afterwards the test asserts that stockpergudang for warehouse '1' holds 12 and that the sum of masuk minus keluar in expiredate for the item is 12. That confirms the empty row neither crashes the save nor adds quantity.